The product entry view page carries a block of leftover page-level fields and hand-declared control references that now duplicate declarations made elsewhere or are no longer used. The page should compile cleanly against the reworked product entity business class and keep behaving the same.

Right now the GlobalDeclarations region of UL_ProductEnt_View declares its own message state: StrErrMsg, StrRtnErrMsg, StrDetXmlSchema, dsFlds, objXmlMsg and ColnEntVar. It also holds a few helpers (StrSeperator, blnAllowOverride, objTdll, objOMan) and WithEvents fields for HdnDynTlBrChange, ToolTxt, TTNPrdID and the four CBO drop-downs. The new OMBase class, which OM_ProductEntity inherits, owns objXmlMsg, ColnEntVar, dsFlds and StrErrMsg, and does its own load, reply and validation. So the page no longer needs its own copies. The control fields probably clash with the designer-generated declarations, or they shadow them.

I'll empty the region but leave the region markers. I won't move anything into the OM Properties region. I still need to check whether objOMan, ToolTxt or any of the removed fields is referenced further down the page. If one is, it has to be declared in exactly one place, not just deleted. A test should check that the page builds, loads a product and fires the check-box UI events as it did before.